Several workspace classes in Syncfusion.CAB.WinForms.WorkSpaces, this one included, declare SmartPartActivated and SmartPartClosing with hand-written add/remove accessors. Each accessor is marked MethodImplOptions.Synchronized, so it locks on the workspace instance, and each event has its own private delegate field behind it. Locking on a publicly reachable object such as a control is discouraged, and the boilerplate is repeated in every workspace. The wanted outcome: both events keep their public signatures and behaviour, handlers added from any thread are still kept, and the workspaces no longer lock on themselves for subscriptions.

In this workspace, SmartPartActivated and SmartPartClosing are events with explicit accessors. Each accessor is attributed with MethodImpl(MethodImplOptions.Synchronized) and forwards to a private field, SmartPartActivatedEvent or SmartPartClosingEvent. OnSmartPartActivated and OnSmartPartClosing read those fields, and if a field is non-null they invoke it with this and the event args. The net effect is that every subscribe and unsubscribe takes a lock on the workspace object itself. Any outside code that also locks on that instance contends with those calls, which is the usual reason to avoid locking on this.

The cleanest fix is to turn both into field-like events. With the C# compiler we build with, field-like events probably get accessors that update the backing delegate with an Interlocked.CompareExchange loop. That keeps the property the accessors were there for, so concurrent adds and removes don't drop handlers, and it takes no lock on the instance. I could keep explicit accessors and lock on a private object instead, but that keeps all the boilerplate and adds a lock field for nothing. The other workspaces carry the same pattern: GroupBarWorkspace, and others with smartPartActivated/smartPartClosing fields. I'll convert them all the same way so the classes stay consistent.

Once the private fields go away, the On methods must refer to the events directly. Inside the declaring class, a field-like event name reads as its backing delegate. The null check and the invocation therefore keep their current shape. Anything else in this file that touches SmartPartActivatedEvent or SmartPartClosingEvent by name still needs a look, and so does any code that finds those fields by reflection. The public event signatures do not change, so subscribers and IWorkspace implementations are unaffected. Subclasses that override OnSmartPartActivated or OnSmartPartClosing still compile, because those methods keep their signatures.

Tests should check that a handler on SmartPartActivated runs when a smart part is activated. A SmartPartClosing handler that sets Cancel should still stop the close. A removed handler should no longer be called. A stress test that subscribes and unsubscribes from several threads at once should end with exactly the expected invocation list. That confirms the lock-free accessors keep the guarantee the synchronized ones gave.